Nothing tests the paid "once again" retry that follows the free spins on stage 2. After the free spins finish and their result popup is dismissed, an OnceAgainPopup appears on Android. Buying from it should start a new round of free spins from the orange chance strip. The round should have a fresh total count, start with zero total winnings, and spin automatically. This flow involves a purchase and several controllers, so it can break silently. I want a test that pins this behaviour down next to the existing free-spin test, without copying that test's setup.

The existing test `TheBombedBonusSymbolsStartFreeSpinsThatSpinByThemselvesDropWildsAndPayTheirTotal` builds stage 2 with seed 66. It subscribes to `SlotSpinCalculator.CompletedCalculate` and collects results whose strip type is `FREE_SPIN`. It also subscribes to `FreeSpinReelEffectView.OnStartLongBoomEffect` to record the bombed reels. Then it taps the bomb and runs the free spins to their result popup, unsubscribing in a `finally`. A retry test needs exactly that sequence before it can reach the OnceAgainPopup, so copying the block would duplicate a fragile set of event subscriptions.

I plan to move that sequence into a static helper. It takes the already built `Play` and an optional list for bombed reels, and it returns the collected free spins. The boom handler uses a null-conditional add, so callers that don't care about reels pass nothing. The original test keeps its own `Stage` call and reel list and calls the helper, so its assertions stay the same. I keep stage creation outside the helper because the new test needs a different platform. The helper's doc comment records the assumption that seed 66 yields three bonus symbols.

The new test builds stage 2 on `EnumPlatformType.Android` with seed 66. Before the free spins it clicks `closeButton`, probably to dismiss an Android-only popup that would otherwise block the bomb tap. After the helper it clicks `okButton` on the result popup and waits until `OnceAgainPopup` is shown, using `RandomGameTests.Until`. To make the purchase succeed it sets `StoreBilling.answersPaid`. It resets that flag in a `finally` so other tests are not affected.

The orange strip is hard to observe, because by the time I can assert, later spins may have moved on. So I hook `FreeSpinSystemView.OnShowFreeSpinTitle` and capture `SlotController.instance.SlotSpinEntity.ReelStripRateModel.StripType` when the title appears. The variable starts at `NONE`, so a title that never shows fails the test clearly. I also unsubscribe that handler in the same `finally`.

The test then checks four things:
- The captured strip type is `CHANCE_ORANGE`.
- The `FreeSpinEntity` for stage 2 has a `TotalFreeSpinCount` of 10, 15 or 25. I accept a set because the picked count depends on randomness I don't want to pin.
- `FreeSpinSystemController.instance.TotalWinCoins` is back to 0.
- After a further wait, auto spin is on and `CurrentFreeSpinCount` is 1, which shows the retry spins by itself and has started counting from the beginning.

The waits ("wait 12", "wait 5") are tuned to the timing of the flow. They may need adjusting if animations change.